The test harness only takes raw SQL strings for the company setup that runs between the add-on's two starts. Tests therefore build statements with string.Format, splicing NIPs, flags and report codes straight into the SQL. Tests should be able to run parameterized statements, or any other setup, at that point, while plain-SQL callers keep working.

Today Addon.Start takes a params array of SQL strings. It starts the add-on once so the tables exist, runs each string through Execute, then starts again and keeps the kernel and the SAPConnection application. Tests such as WhiteListTests, PartnerChecksTests and the printing tests format values into those strings before the call, because nothing else can run in that window. The test files now want Execute with parameters like @p0 and @p1, which a list of plain strings can't carry. I could make the argument list hold pairs of SQL and arguments, but that is clumsy. It also doesn't help a test that loops over report types or picks values by condition.

So I'll add an overload that takes an Action<Addon> and calls it where the SQL loop used to run. The string overload then forwards to it with a loop over Execute, so existing callers behave as before, and the class summary should say setup can be SQL or a delegate. Execute probably needs an overload that takes parameter values, and I still need to check that. The tests should confirm that delegate setup runs after the tables exist and before the second start, so the second start sees the inserted partner and configuration rows.